Several popups are registered as blank placeholders with nothing bound beyond their script. These are the medal award, ranking change, HUD item effect, tournament result, tournament HUD and the 2-player and 4-player intro/outro panels. When a sport runs they index into arrays of slots, players, medals or item info that are empty, so they fail. The tournament result panel also plays clips that don't exist. The 4-player intro can't find its per-sport cheers. These popups need to be built with the elements, clips and audio their scripts expect, so the tournament and result flow can run end to end.

Right now each of these popups is registered only by name and script type. No setup callback runs, so any array field the script reads keeps whatever default the builder gives it. Other popups in the list already do fine that way because their scripts don't index into arrays. These ones do. UIPopupPanelMedalAward walks objectMedals. UIPopupPanelRankingChange shows two rank slots: the player and the one they passed, which is the pair GameFinish hands it. The HUD item effect has two itemInformation entries. The tournament panels hold two players. The intro/outro panels lay out slots for the bracket.

The fix is to pass a per-popup configuration callback to Popup and use the existing Elements helper to size each array with the count the script logic implies. For medals that is four, for the bracket four, for the 2P intro two, and so on. I could instead hard-size these arrays inside a generic builder pass. But the counts are specific to each panel and belong next to its registration, where the reason can be stated in a short comment.

The tournament result panel is the awkward one. Its animation plays a clip chosen by score, and that clip is expected to fire OnEventResult partway through to update the shown score. So on the panel's animationObject I add clips Clip0 through Clip16, each one second long with an OnEventResult event at 0.5. I also add the plain In and Out clips. Seventeen covers the score range I expect the script to pick from; I should recheck that the indexing never goes past 16. The 4P intro also needs the per-sport cheer audio. I attach a UIPopupPanelActiveSportAudio component and give audio3rd, audioFinal and audioSemiFinal six entries each, since they're indexed by eSport - 1. I need to confirm that six covers every sport value that can reach that panel.

The casts matter. The tournament result callback casts the component to UIPopupPanel to reach animationObject. That assumes UIPopupPanelHUDTournamentResult derives from it and that animationObject is already set by the time the callback runs. I should check the builder's ordering. UIPopupPanelHUDInOutro4P3D and the 2P panel without 3D stay plain for now, unless their scripts turn out to need the same.

Alongside this, the table tennis and tennis scenes are being fleshed out so the tournament flow actually reaches these panels. That's why they matter now. A test should open each of these popups and check three things. The arrays must have exactly the stated lengths. The tournament result animation must hold clips Clip0 to Clip16 plus In and Out, each numbered clip with one OnEventResult event at half a second. The audio component must be present on the 4P intro with its three arrays of six.